The combo ignores the quick upgrades a player buys. Buying ComboMultiplier should let the combo climb past the usual cap, and buying ComboTime should keep a combo alive longer between kills. Right now both purchases do nothing for the combo.

Right now the kill handler refreshes `_comboUpdateTime` and then returns early once `_combo >= MaxCombo`. The tick logic measures seconds since the last kill against `TimeHoldCombo`. It uses that to fill the `timeLeft` bar, and once the delta reaches the limit it sets `_combo` to zero. Both limits are fixed, so the ComboMultiplier and ComboTime upgrades have no effect. Other systems such as the plane, parking and storehouse are being hooked into `QuickUpgrades` as well. Here the bonus is additive: it raises the cap and lengthens the hold window.

In the tick I compute the effective hold time once into a local. The fill amount and the lapse check must use that same value, or the bar would drain at one rate while the reset happened at another. The cap keeps the order that is already there: the timestamp refreshes first and the raised cap is checked after. This still relies on `GetUpgrade` returning zero when nothing has been bought, so the default behaviour stays the same; that needs a look. Tests should check that the combo stops at `MaxCombo` plus the upgrade. They should also check that the reset happens exactly when the delta reaches the extended hold time and that the bar drains to zero at that point.